When the initial data load fails, the periodic refresh never starts, and the error is swallowed silently. If the token replacement step after the first refresh fails, nothing is logged. Looking up a trophy's rarity also tries to read it from the spirit table, which is wrong. All failures should be logged, refreshing should still start after a failed load, and trophy rarity should resolve.

Today the first load subscription only has an OnNext handler. That handler creates a five-minute `Observable.Timer` starting at `TimeSpan.Zero`, merges it with `refreshRequested`, and calls `RefreshData` on each tick. If the source errors, that code never runs, so no refresh loop exists. Because there is no error handler, the exception is probably either rethrown by the default handler or just lost. I'll add an OnError handler that calls `Debug.LogException` and then sets up the same timer and merge, so a failed startup still retries right away and every five minutes. I'm duplicating the two setup lines rather than moving them into a `Finally`, because `Finally` would also run on a clean completion with no value. It's worth checking whether the source can complete without emitting.

The `refreshCompleted.Take(1)` subscription that replaces tokens also gets `Debug.LogException` as its error handler. In the rarity switch, `ItemType.Trophy` currently falls through into the `MSpirits[itemId]` lookup, which is wrong for trophy ids. I'll return `Rarity.Rare1` for trophies as a fixed value, since no trophy rarity source is available here. Tests should cover three things: a load error still starts refreshing, the error is logged, and trophy ids return `Rare1` without touching `MSpirits`.